When a DTM catalogue's icon set includes an entry with no image, that entry must not stop the other icons from loading. Today nothing pins this behaviour down, so a regression could quietly drop every icon from the catalogue. It needs coverage.

The catalogue record from `GetDtmCatalogRecord` saves and loads `DTMCatalogIcon` entries through `SaveIcons` and `LoadIcons`. An icon built with a null image is a realistic input. What should come back is the icons that are usable, not an exception or an empty collection. Nothing else is changing alongside this, so I am only adding a regression test. I still need to check how the save path stores an icon whose image is null. The expected outcome is that such an entry is skipped or left out on load, and the test will make that contract explicit.

The test opens a device with the "PWDO_FDT" data item and takes the catalogue through `Locked`, like the neighbouring tests. It saves two icons that share one type Guid: "Missing" with a null image and "Dev" with `SystemIcons.Information`. Using the same type for both makes sure the null entry cannot hide its valid neighbour. The assertion is that `LoadIcons` returns exactly one icon with the id "Dev". That rules out both a failure on load and a placeholder coming back for the entry without an image.